The battery-curve loading code in BatteryPlotPlugin puts stray `@` prefixes on a `String.Format` call and on the `filepath` variable. These look like verbatim-string markers but do nothing there, and they mislead readers. Tidy them away so the code says what it means, with no change in behaviour.

When the plugin looks for a battery data file, it first builds a path under the user plugins directory. If that file is missing, it falls back to a relative `Plugins\batt_data\{0}` path built with `@String.Format(...)`. Later it reads the file with `System.IO.File.ReadLines(@filepath)`. In C#, an `@` before an identifier is only the escape that lets a keyword be used as a name. `String.Format` and `filepath` are not keywords, so the prefix changes nothing. The format string literal already carries its own `@`, and that one is the prefix that matters for the backslashes.

The fix is to drop the `@` from `String.Format` and from `filepath` and leave everything else alone. Path resolution, the existence checks, and the split on `;` stay exactly as they are. I won't touch the path-building approach itself, such as swapping in `Path.Combine` for the fallback, because that is a separate decision. Since this is a pure cleanup, the only thing worth checking is that the code still compiles and that the battery curve loads from both locations as it did before.